The game manager hard-codes its gameplay limits as bare numbers scattered through the class. These include the displayed caps for GP, bullet time, grenades and stamina, the stamina maximum and its 8-minute refill interval, the three-bonus daily limit for Twitter and Facebook, the survival daily buff cap, and the set and stage counts used when counting grades. Tuning any of these means finding every copy by hand, and one that is missed drifts out of sync. All of these values should come from the shared game settings, with no change in behaviour today. A few misleading local variable names should also be cleaned up.

Right now GameManager repeats the same literals in many places. Stamina shows this most clearly. The value 5 appears in the Stamina setter check, in RefillStamina, in the refill loop inside the GoalTime/timer getter, in the countdown-string guard, and in the reset routine that sets Stamina = 5. The value 8 appears as the refill interval in three AddMinutes calls and in the division that counts elapsed ticks. The display caps are 9999999 for GP and 999 for bullet time, grenades and stamina. The daily social bonus limit of 3 appears twice for Twitter and twice for Facebook, once in the lock check and once in the availability check. The grade counter loops over 5 sets and 30 stages, and the survival daily buff setter clamps to 5.

The problem is not a wrong value. It is that each value has several copies. If the stamina maximum changes in one spot and not in the refill loop, the clamp and the full-stamina check disagree. If the 8-minute interval changes in the GoalTime default but not in the tick division, the refill count comes out wrong. I want one named source for each limit, and GameSetting is the obvious home. My understanding is that it already holds the game's tunables. I still need to check that it defines every name I reference with the current values. I won't fold everything into a few shared "5" or "999" constants just because the numbers match. The daily buff cap and the stamina maximum are separate concepts that happen to share 5. The grenade cap and the stamina cap both happen to be 999. Each gets its own name so they can diverge later.

The stamina timer needs care. It starts only when stamina moves from full to exactly 4. I'll express this as a pair: the maximum and a separate "start" value. That keeps today's behaviour exactly. The edge case is that the two constants are coupled. If someone raises the maximum and leaves the start value alone, the timer will never start. That relationship needs a look in GameSetting, or at least a note there. The comments in this class still quote the literal numbers (8 minutes, 5, 3 bonuses, the 20-minute example). They stay accurate only while the constants keep those values.

While I'm in here, I'll fix names that mislead readers. ViewGrenade reuses a local called iBlitTime, which I'll rename to iGrenade. The foreach loops in SetView and SetActivie name each child arrTransform, which I'll rename to tChild. The ExText locals use an sz prefix as if they were strings, so they become txtBonus and txtMessage. In the refill code, iTime becomes iRefill, since it is a count of stamina and not a time. I'll also inline two single-use temporaries, in the per-set total kill save and in FacebookFeed. Neither changes evaluation order in a way that matters.

Nothing outside this class should need to change, apart from making sure GameSetting carries every constant with the same values as the literals.

Tests should pin the current behaviour so the refactor can be shown to be neutral. Stamina clamps to 5, and RefillStamina fills to 5. The timer starts only on the 5-to-4 transition, and GoalTime is set 8 minutes ahead. Twenty minutes overdue refills three stamina, capped at 5. Display caps hold at 9999999 and 999. The Twitter and Facebook bonuses lock after the third use. The daily buff clamps at 5. The grade count covers exactly 5 sets by 30 stages.